In the two methods that decrypt a stream and then optionally decompress it before loading the XML into a DataSet or DataTable, the GZip stream used for decompression is named "compressor". The name says the opposite of what the stream does, which misleads anyone reading or maintaining the code. The name should describe decompression, with no change in behaviour.

Both read paths have the same shape. A CryptoStream wraps readStream with a decryptor built from key and iv. When decompress is true, a GZipStream in CompressionMode.Decompress wraps that CryptoStream and dsDt.ReadXml reads from it with XmlReadMode.ReadSchema. Otherwise ReadXml reads straight from the CryptoStream. In both the typed and the var-based version the GZip variable is called compressor, even though it only decompresses. That is confusing next to write paths that probably use a real compressing GZipStream. I'll rename it to decompressor in both places, inside the using declaration and at the ReadXml call, so the name matches the mode.

This is a pure rename of a local variable. Nothing outside the using block refers to it, so no callers or signatures are affected, and the stream setup, the disposal order and the ReadSchema mode all stay the same. The other changed files probably carry similar renames and are worth a glance for consistency. Existing round-trip tests that encrypt and compress data and then read it back should pass unchanged. They are enough to confirm that behaviour has not moved.